Several test suites each build their own SQL connection to the main database, copying the same code that reads the server, database name and credentials from AppConfiguration. This should live in one shared place, so that a change to how tests connect only has to be made once.

In this DataViewer test file, Run builds a SqlConnection inline. It uses a SqlConnectionStringBuilder filled from AppConfiguration.Settings.ServerLocation, MainDatabaseName, OFVSQLUser and OFVSQLUserPassword. The same block appears in the Client, DataCentre, Admin and Reports tests, and Reports even wraps it in its own private Connection helper. The copies can drift apart. I want all of them to call one connection factory in the OFV.Tests.BL Wizards helper, so here Run just opens Wizards.Connection(), with a using for OFV.Tests.BL.

Run keeps its command, parameters and open/execute logic as they are. Only where the connection comes from changes. The shared factory has to return an unopened SqlConnection, because every caller calls Open itself, and it has to build the same connection string as the inline code. Files that no longer need AppConfiguration can drop that using. Existing tests that write to and read from the database should still pass, and that shows the connection is the same.